Checkout has three problems. First, when a member removes a row from the cart on the order page, the row stays on screen until the page is reloaded. Second, when cloud ordering is switched on but the cloud service is down or returns an error, submitting an order fails with an error page, even though the order is already saved locally. Third, a receiver name, address or product title that contains an apostrophe corrupts the order data sent to the cloud. The wanted outcome is that removals show at once, orders still go through when the cloud is unavailable, and addresses like "St John's Rd 4" reach the cloud unchanged.

Here is what the code does now. In the member checkout page, the grid's delete handler runs the delete on ShopCart_basket and stops there. The grid keeps the rows it rendered before, so the removed item is still visible. The fix is to call DataToBind() after the delete, the same way the page refreshes the grid elsewhere. That also keeps the total the member sees in line with what gets saved.

On submit, both the member page and the visitor page run updateBasket(), set the "cart is empty" note and then call UpOrder2Cloude(). The order is in the database by the time that call runs, so a failed upload should not decide whether the member sees "提交定单成功". I plan to wrap the call in a try/catch for System.Net.WebException only and write it to SystemError.CreateErrorLog, so a cloud failure leaves a record. WebException covers a refused connection and an HTTP error status. I do not want to catch every exception, because any other failure there is probably a real bug and should still surface. The success script and the e-mail reminder that follow stay where they are, so they now run even when the upload fails.

The payload is built by string concatenation into a JavaScript-style object with single-quoted values. If a value contains a quote, the literal ends early. I plan to pass the receiver name, the address and the product grid cells (apart from the price cell, which has the ¥ sign removed and should be numeric) through HttpUtility.JavaScriptStringEncode. That escapes quotes and backslashes while keeping the single-quoted shape the cloud side already reads. Rewriting the payload with a JSON serializer would be cleaner, but it would change the exact wire format, which I would rather not risk. I am leaving Tel and Mbl as they are, since they are probably digits. The order number is generated by the site. The same builder appears in both pages, so both need the same edits.

For tests, I will add one that adds two products, removes the second at order.aspx, and checks that the page no longer shows it but still shows the first. It then points DDTransUrl at a closed local port with DDTransOn=1, submits, and asserts that the success text appears and that sub_TotleCash for that order is 8, the price of the remaining item. A finally block restores the cloud settings so other tests are not affected.

I will also change the existing cloud-order test to use "St John's Rd 4" as the receiver address. It will read the last line of the upload log under run/uporder.log, parse the part after the first space with JObject.Parse, and assert that Add comes back exactly as typed. Newtonsoft accepts unquoted keys and single-quoted strings, so this checks both that the quote survives and that the payload still parses.